The exception engine's tests only show a plain trigger rule on a request raising its exception. Two kinds of rule have no coverage. One is a rule written as ECMAScript that reads the request through the `ctx` object. The other is a rule on an operation's fault. We need proof that an ECMAScript rule evaluating to true raises its exception. We also need proof that a fault raises its exception and that `IsExceptionConfirmed` then reports the confirming evaluation. A context property that was once judged not evaluatable must not stay that way after all its dependencies have been found.

The engine test class has one case so far. It builds a model with `ModelTests.NewModel()`, adds a `GetQuote` context and a template with one trigger rule, and writes the model into a document. It then loads that into the shared `ExceptionEngine` instance named "engine-test", processes a request, and checks for a single "IbmQuoted" exception. I will copy that setup for two new facts so they cover the ECMAScript path and the fault path the same way.

The ECMAScript fact uses `SetECMAScript(true)` on a `TriggerRuleDef` whose expression navigates `ctx.StockQuoteService.GetQuote.request[0].Body[0].GetQuote[0].symbol[0].text()` and compares it with 'IBM'. Because "engine-test" is a shared instance, I call `ClearExceptions("IbmRequested")` before processing so that nothing left from an earlier run is counted. After asserting, I clear the raised exception. The fault fact uses the rule "fault.exists" on the "fault" message, with a request at sequence 3 and a fault at sequence 4. It asserts one "QuoteFault" exception. It then takes the first application instance through `FindAppIns(null)` and expects `IsExceptionConfirmed` for sequence 4 and `rule.GetFullName()` to return "fault.exists{true}". That string records which expression confirmed and with what value, so pinning it exactly is worth doing.

The likely obstacle is in `ContextProperty`. Today `MEvaluatable` is assigned only inside the `!AllDependenciesFound` branch. The comment says as much: once every dependency is found, later calls keep the previous value. So a property whose first evaluation marked it not evaluatable keeps that flag for good, even after its dependencies show up. That is probably what stops a property fed by a later message, such as the fault after the request, from ever counting. I could reset `AllDependenciesFound` to force another search, but that would repeat the dependency lookup on every call for no gain. Instead I will declare `bAllEvaluatable` (still defaulting to true) before the branch and assign `MEvaluatable` after it on every call. A property with all dependencies found then becomes evaluatable again. When a search does run, it can still set the flag to false.

Moving to the script engine also changes how numbers come back. The ECMAScript tests need updating so that a script variable and a host object property compare against `new JDouble(...)` rather than a bare double. That file needs `BrileRix.Framework.Lang` for this. I am also moving the `ScriptContext` construction ahead of building the host context, which probably matters if creating script objects needs a live context. Other callers that compare script results to plain doubles still need a look.

The tests should pin down a few things. The ECMAScript rule must actually evaluate against the request, not just compile. The fault rule must fire only from the fault message. The confirmation must be keyed by the fault's sequence number and the rule's full name. Exactly one exception should exist in each case, and each test should clean up after itself so the shared engine stays usable for the other facts.